When parsing ArtPollReply packets, the value exposed as ManufacturerCode comes out with its two bytes swapped, so real devices report the wrong manufacturer code. It should decode as little-endian, in the order devices put it on the wire, so device identification works.

In the parser, the value taken from bytes 24 and 25 is read big-endian: data[24] ends up in the high byte and data[25] in the low byte. The same pattern is used just above for oemCode from bytes 20 and 21. Art-Net is mostly big-endian, but this field is one of its exceptions, with the low byte first. So every device's code comes out reversed. I'll switch it to data[24] | (data[25] << 8) and leave the length guard of 26 and the zero fallback as they are. Copying the oemCode form would repeat this mistake, so I'll leave oemCode alone.

Consumers that compare ManufacturerCode against known values are probably working from swapped numbers now, so any comparison values or existing test expectations need a look. A test should build a reply with distinct bytes at 24 and 25 and assert the little-endian result. It should also check that a packet shorter than 26 bytes still yields 0.